The distance-milestone bonus misbehaves. Once the player passes x 100, the maneuver starts again on every frame and finishes on the next. This keeps awarding milestone points almost continuously. Each 100-unit milestone should count exactly once, so the distance score stays meaningful.

Right now the start check compares the player's x position against nextMilestone with a strict greater-than. OnManeuverFinish only clears _isStarted. Nothing ever moves nextMilestone forward. So once the player passes the first milestone, which the existing comment puts at x 100, the condition stays true for good. The maneuver then restarts and finishes in a loop, and each round adds its award to ScoreManager.Instance.totalScore.

The natural fix is to raise nextMilestone by 100 when the maneuver finishes. The next start then waits for the following milestone. This keeps the threshold state inside ReachingMilestone and leaves the start check alone. I'll also update the comment, which currently describes the bug.

One edge case: if the player crosses several milestones between two checks, each one is counted on a separate cycle, so none are lost. A test should move the player past 100 and check that points are awarded once. It should then check they are awarded again only after passing 200.